The test comments in the WaterCost tests open with short codes like X01, X02 and Z50. These codes point to nothing a reader can look up, so they only clutter the comments. The comments should simply describe the behaviour each test checks.

In CustomFormulaTests, the comments above Calclute_MapsFullWidthOperatorsAndPercent, FillAllValueKind_TagsEveryCode and FormulaEditorChecksTheFormula each begin with a label: X01, X02 and Z50. The text after the label already says what the test pins down, for example that full-width operators and % are mapped before evaluation. The label adds nothing a maintainer can follow, and a mix of X and Z prefixes suggests a numbering scheme that nobody keeps up. The same pattern appears in the option report test (X03) and in the UIElement and image list tests (X05, X06), so I am cleaning those up at the same time.

I am dropping only the prefix and capitalising the first word that follows it. I am not rewording the sentences, because they are accurate, and a multi-line comment such as the Z50 one keeps its second line unchanged. No test body or attribute changes, so behaviour and coverage stay the same. It would be worth a quick search of the test project for any remaining labels of this form, so the style ends up consistent.